References to the runtime's own helpers, such as the JavaFlags attributes and ObjectImpl, are written as relative names beginning with "com." inside namespaces that themselves start with com.ms.vjsharp. If anything named "com" is ever declared under one of those enclosing namespaces, these references stop resolving and the build breaks for reasons unrelated to the class. The references should always reach the root com.ms.vjsharp namespace, and the classes should behave exactly as they do now.

Win32Calls lives in com.ms.vjsharp.windowing.win32 and refers to com.ms.vjsharp.cor.JavaFlags, JavaThrownExceptions and com.ms.vjsharp.lang.ObjectImpl through plain "com." names. C# resolves that first identifier by searching outward from the innermost enclosing namespace. So any namespace or type called "com" declared inside windowing, vjsharp, ms or the win32 namespace would be found before the root com and shadow it. The attributes and the MemberwiseClone and ToString bodies would then fail to compile. At the moment the names only resolve because nothing else is called "com".

I want to anchor every such reference with the global:: alias. That makes resolution independent of what the surrounding namespaces contain. A using alias or a restructured namespace would also work, but both add ceremony to every file. global:: is a purely textual qualifier, so the same mechanical edit applies to this class and to the struct wrappers in com.ms.vjsharp.win32: TRACKMOUSEEVENT, TEXTMETRIC, DEVMODE and probably further files. That covers attribute arguments, base-interface lists such as @struct.IJavaStruct (the @ escape stays), and method bodies. The System.* references stay unqualified. Whether they need the same treatment still needs a look.

Nothing about behaviour should move. ToString still returns ObjectImpl.jloToString(this). MemberwiseClone still calls ObjectImpl.clone before base.MemberwiseClone. The attribute flag values stay identical. A useful test is to build with a dummy "com" namespace nested under com.ms.vjsharp and confirm everything still compiles. It should also check that reflection over the JavaFlags values on Win32Calls and its members reports the same numbers as before.